Tests set up a fresh game in two different ways, and the start-up settings test only checks default values. Every test should start the way the real game does, from the repository's Assets and a new save folder. The settings test should show that settings.xml is really read.

MonsterTests start each case through StartTests.FreshStart. It resets the engine, points basepath at a new temporary folder and staticbasepath at Application.dataPath, forgets gameData, and returns the save path, which these tests ignore. Meanwhile Game.Fresh does something else: it builds a temporary folder with a tiny settings.xml and uses it as both the save and the data folder. Two helpers with different setups can drift apart. So I am making Game.Fresh the single entry point, using the real Assets as data and a temporary folder for saves. FreshStart then goes away, and the monster tests call Game.Fresh instead. Their setup stays the same, because FreshStart already used Assets. Other callers of Game.Fresh now read the repository settings rather than the tiny file, and they still need a look to confirm none of them depended on that file.

StartUpReadsTheSettings loses its helper, and as written it only asserts defaults. That cannot tell reading the file apart from ignoring it. It should write a settings.xml with a non-default value for every field into a temporary data folder. It should then set EngineHost.dataPath and persistentDataPath, forget both managedFileSystem and gameData so they pick up the new paths, and assert every value, including the force_monster count. The saves still have to be wiped and config/ created. dataPath has to be restored in a finally block, because later tests rely on it.